The shared base class for all record objects still carries the old GarnoDor name, as GarnoDorGeneral_Record. Other related names like GarnoDor_Sections keep it too. The project now goes by EBis, and the base record type and its static members need to be known by the new name across every record and config class. Company_MCompanies is one of them. All of these need to compile against the renamed base and behave exactly as before. Insert handling must still recover the new identity value.

Company_MCompanies inherits from GarnoDorGeneral_Record and leans on that class's static state for inserts. When WillInsert is set, it puts tblName into TableNameForPKeyGet. It hooks the shared OnRowUpdated handler to the adapter's RowUpdated event and stores the command builder's update connection in the static cn. After the update, it copies NewPKeyVal into the first row's "id" before AcceptChanges. In the cleanup branch it unhooks the handler, closes cn, and flips WillInsert and DidInsert. None of that logic is wrong. The only problem is the name. The base class is being renamed to EBisGeneral_Record, so every reference here has to follow it or the class stops compiling.

I am keeping this a pure rename. The members stay the same: dbString, TableNameForPKeyGet, cn, OnRowUpdated and NewPKeyVal. So every use site changes only its qualifier, and the insert flow keeps its current order and behavior. I could add an alias or a thin subclass under the old name, but that would leave two names in play and weaken the rebrand. The single-insert-at-a-time limit that comes from the static fields stays as it is. Reworking that is outside this task. The subscribe and unsubscribe lines must both name the same EBisGeneral_Record.OnRowUpdated method so the handler is really removed.

Other classes need the same treatment, including the ones that use the fully qualified LanraRel.Records form, as Currency does. Security_Base constructors that pass GarnoDor_Sections values need the new section enum name too. I still need to check the remaining records and any callers outside these classes. A test should save a new Company_MCompanies row and confirm that its "id" matches the database identity and that DidInsert is true. It should then update the same object to show the key was copied back.